Server-side judging logs wrong answers backwards: the error-log entry is written only when a question earns its full score, so real mistakes never reach the log. When an operation question's judging throws, the failure is silently swallowed, leaving a stale score and no explanation. Wrong answers should be logged, and failures should be visible.

Right now the paper loop adds a `JudgerEngine.genErrLogSql(result, scoreId)` statement only when `scoreResult == scoreValue`, which is the fully correct case. Wrong answers, the ones the error log exists for, are skipped. I'd rather not just flip the comparison. The log is better off knowing the student's answer, the full score and the score awarded, so I'll always call `genErrLogSql` with `studentResult`, `scoreValue` and `scoreResult`. It then decides what to record. Its signature changes, and the other judging paths that call it need the same update. The operation-step dispatcher has a bare `catch {}`, so a throwing step leaves whatever `Result` the node already held, for example a leftover 7. I'll catch the exception, set `Result` to "0", and put "错误:" plus the message into `Answer`. That way the question scores zero and the reason stays on the paper.

A test should pin down two things. A question whose step throws (a sort check on an unsorted sheet) must end up with "0" and the error text. A paper with one right and one wrong answer must produce an error-log entry for the wrong one.